While a wisp voice cue plays, the music is first lowered to MusicVolume / 2.5. Shortly afterwards the background checker resets it to MusicVolume / 2, so the music gets louder in the middle of the wisp line. The music should stay at the ducking level that matches the kind of cue playing until the cue finishes.

Right now playingSoundCue and playingWispCue both set the Music category volume and hand the cue to _checker. They use different divisors: 2 for sound cues and 2.5 for wisp cues. The checker then keeps re-applying a volume while _currentCue is playing, not disposed and not stopped. It always re-applies MusicVolume / 2f, with the divisor hardcoded. So any ducking level other than half gets overwritten, and wisp cues lose their deeper duck. Once the cue ends, the else branch restores full MusicVolume, and that part is fine.

I'll store the divisor on the checker as a public float that defaults to 2f. Each entry point sets it before assigning CurrentCue, and the loop reads it. Setting it first matters, because otherwise the checker could briefly apply the old divisor to the new cue. I could have had the checker re-read the category volume instead, but a stored value is simpler. A test should play a wisp cue and confirm the music stays at MusicVolume / 2.5 for the whole cue, then returns to full volume when the cue stops. A sound cue that follows should go back to halving the music.